The level has no arena or tutorial yet, so there is nothing that brings enemies in during play. Encounters and the tutorial's practice spawner need a version of the basic enemy that appears above its spawn point and swims down into place before it starts fighting.

Today the Enemies class builds the basic enemy and a Tree helper that turns a proxy list into a behavior tree asset, with entry 0 as the root and childrenRef holding list indices. The scene just instantiates Basic in front of the player. That works for a standing enemy. A spawned one has to descend, and Basic's rigidbody probably pins its height, so it cannot move down. I make an entering variant inside Build.Asset. It clones Basic, renames it, and sets the constraints to FreezeRotation only, which leaves position free. It also sets entryTree to a Sequence over L_MoveToTarget then L_CompleteEntry, so the entry finishes once the enemy reaches its point. I reuse Basic rather than build a second enemy, so the two cannot drift apart.

One thing still needs a look: whether something restores the height constraint when the entry ends, or whether the enemy keeps free vertical movement after that. The arena and tutorial setup call this builder. A test should check the clone's constraints, that entryTree's root is a sequence with the two children in that order, and that Basic itself is left unchanged.